When I duplicate or move a zone group, the new group's suggested name often comes from some other group, or falls back to a default, instead of being based on the group I copied. The suggested duplicate name should always come from the source group's own name.

Right now, once the new group is inserted with InsertGroupOnPage, the code names it by calling CreateDuplicateName on source_kfi.GroupNameOrDefault(new_group_index). That index belongs to the newly inserted group, not the group being copied. In source_kfi it can point at an unrelated group or at nothing, so we end up with the wrong name or a default one. Passing source_group_index after the insert is not enough either. The insert can probably shift the source group's index when both groups live in the same KFI, so the lookup could still land on the wrong group.

My fix is to read the source name with source_group_index before InsertGroupOnPage runs, keep it in a local, and pass that to CreateDuplicateName. The same pattern exists in the PriraTor.Desktop.Dialogs code, so it needs the same fix. A test should duplicate a group in the same KFI when the insert falls at or before the source's position, and check that the suggested name comes from the source group's own name.